Two problems in the backup client. When one database in the list has already been backed up within the current interval, the backups for all the databases after it are skipped too. The file-restore population loop also keeps running after the restore has been switched to a different project. Each database should be judged on its own, and the loop should stop once the project changes.

In the loop over databases, each item gets a BKBDIndicador built from item.Servidor and item.BancoDeDados. If its PartitionKey is non-empty and DataUltimoBackup is at or after hrBackupDoIntervalo, the code returns. That leaves the whole method, so every database still in the list is never checked. The intent is only to skip this one database, so it should be a continue. I'm not replacing it with a flag or a filtered list, because a continue is the smallest fix and keeps the existing diferencial/completo branching below it exactly as it is.

In the restore loop, BKArquivosRestorePopular runs repeatedly until the table count reaches bKArquivosCol.Count. If the restore target changes to another project partway through, the loop should stop. I'll add a check right after each populate pass and return when the project differs. This needs a helper, BKRestoreArquivosProjetoDiferente, that takes the same obter, token, chave and empresa arguments. I still need to confirm how it decides what counts as a different project. Tests should cover two cases. First, a list where an early database is already current and later ones still get backed up. Second, a restore where the project changes and the loop exits.